The desktop client still calls placeholder REST paths for most of its features, such as user info, config switches, version check, contact info, postage, student codes, member goods, ordering, Alipay and WeChat payment, recharge history, speech token, point deduction, image and document translation, and AI answers. These paths do not match the real backend, so the features fail when the app runs against it. The app needs to call the backend's actual endpoints, so that login follow-up, membership purchase and translation work end to end. Paths the backend already serves under their current names should stay as they are.

The constants class in WpfAppTest.Contant holds every relative endpoint as a static string, grouped by comment: login and user, student and invite, member and pay, translation and deduction. Today most values follow a tidy lowercase "api/area/action" pattern, for example "api/user/info", "api/order/create" or "api/translate/image?". These look like guesses made before the backend contract was known. The real backend uses controller/action routing in PascalCase, such as Member/GetUserInfo, SysConfig/GetSysSwitch, Payment/GetAliPayUrl and Translation/BaiduTanslation. So the client calls routes that do not exist.

The smallest fix is to change the string values and keep the field names. Callers refer to Urls.UserInfo, Urls.AliPay and so on, so renaming the fields would spread the change through every call site for no gain. I map each constant to the route the backend exposes. Several names no longer fit their meaning well. GetMemberInfo now points at Good/GetGoodDetailInfo, GetByCode moves under SysConfig, and Deduction becomes Member/BeginTranslateV2. I still keep the names so the callers stay stable. I keep the backend's own spelling "BaiduTanslation" exactly as it is, because the route has to match. SendCode, Login, LogOffAccount, GetBanner, Feedback, UploadFile, UserCode, GetBindUser, GetStudyInfo, GetGoods, GetGoodInfo and CreateRoom are left alone. I have no confirmed new route for them, and that needs a check later.

There are edge cases. TranslateImage and TranslateDoc end with "?", because callers probably append query parameters to them, so the new values must keep that trailing "?". AiAnswer now points at a streaming chat route. The caller may need to read the body as a stream instead of one JSON reply, and I should look at how it consumes the response.

Response shapes change with the routes, so models have to follow. UserInfoBean now carries ResidualPoint, VipInfos and TariffInfos, and MemberBean holds Title, Description and a list of Goods, each with Id, GoodName, Price and Point. Parsing code in the view models probably needs updating to match. A test should assert each constant's exact string, including casing and the trailing "?", and should deserialize sample payloads into UserInfoBean and MemberBean.